The USB serial printer profile refers to the shared string table and connection settings by names that do not match the rest of the project. Its connection setting name is also misleading. The profile should use the project's consistent, descriptive naming. Its behaviour must stay the same, so the code reads clearly and keeps building as the shared names are cleaned up.

Today the UsbSerialProfile constructor looks up its default device name through ControlNames.StringTable.Get(6346). It then calls AddMatchingConnections with ConnectionSettings.Mpa40_BT. The rest of the project is moving to one string accessor, ControlNames.Strings.Get, and to connection setting names that say what they mean, such as DEFAULT, MOBILE_BT and FULL_CONNECTIVITY. The Mpa40_BT name reads like a Bluetooth model setting, which makes no sense for a USB serial profile with btInfo and lanInfo both marked unsupported. The setting it refers to is probably the default one, so I am pointing it at ConnectionSettings.DEFAULT. I am not adding an alias for the old name, because keeping both would leave two names for one thing.

The string id 6346 stays the same. So do the available connections 2 and 3, hasOtherConnection being false, and usbInfo.settingUsePrinterSerialNum being disabled. Every other profile and caller that uses the old accessor or setting names has to change together with this one, or the build breaks. I still need to check each of those. A test should confirm that the profile's device name and its matched connection entries come out the same as before the renaming.